Two problems show up when a feed cannot be loaded. If a feed address answers with something that is not XML, such as an HTML sign-in page, the app fails instead of showing the parse error and keeping its lists as they were. And after a failed reload, tapping a row that was already opened does not open it again. Both should behave like a network error.

Today each feed handler passes e.Result straight to XElement.Parse. That method throws an XmlException on text that is not well-formed XML, so an HTML page reaching the handler probably escapes and takes the app down. A network failure, by contrast, already shows a MessageBox and returns with the list left alone. I want the XML failure to follow that same path: wrap the parse in each handler, show ex.Message, and return before the query runs. I only catch XmlException. A missing child element is a separate problem with its own rules, and I don't want to hide it. The rows also stay selected after they open. The Girlslst test used to depend on a reload to clear the selection, and a failed reload clears nothing, so a second tap changes nothing. Clearing SelectedIndex in each SelectionChanged handler fixes that. It fires SelectionChanged again with a null SelectedValue, which the existing null check already ignores.

In the tests, after the connection-refused round I tap Mainfeedlst row 0 again and expect a second browser launch. Then I point the proxy at a local server that returns an HTML sign-in page and go Back to reload. I expect four more messages for a total of 8, the phone still running, and the screen unchanged. I also reword the Girlslst comment, since the selection is now cleared by the tap, not by the reload.